The serialization class for the eSocial evtAqProd event (rural production acquisition, schema v02_05_00) only carries the Id attribute. It has no way to represent the event's body: the acquisition information, the acquiring establishment, and its list of acquisition types. Callers cannot fill in or read that content, so generated or parsed XML is missing the data the event exists to report. The class should expose that nested structure, with the intermediate single-occurrence levels ready to use on a new instance, so callers can build the event without creating each level by hand.

Right now EvtAqProd is a partial class with only a private idField and an Id property, serialized as an XML attribute of type ID. Nothing below the root element is modelled. XmlSerializer therefore writes an empty event and drops any child content when deserializing. The class sits in the ns_evtAqProd namespace and uses the evtAqProd v02_05_00 XML namespace, so any new types have to carry the same XmlType namespace to line up with the schema.

The missing piece is the hierarchy: infoAquisProd, which holds ideEstabAdquir, which holds a repeating tpAquis. I'll add infoAquisProd as the first property on EvtAqProd and give the class a constructor that creates it. Then I'll add EvtAqProdInfoAquisProd, which has an ideEstabAdquir property and also creates that in its constructor. Last comes EvtAqProdInfoAquisProdIdeEstabAdquir, with a tpAquis array marked XmlElementAttribute("tpAquis") so the items serialize as repeated sibling elements instead of a wrapper.

I'm following the xsd-generated conventions used elsewhere. That means the GeneratedCode, Serializable, DebuggerStepThrough and DesignerCategory attributes, and an anonymous XmlType. I'm also following the same pattern of eagerly creating single-occurrence children while leaving repeating ones as Nothing. The sibling event classes getting the same treatment (EvtPgtos, EvtComProd, EvtRmnRPPS) follow that shape, so consistency matters more here than lazily creating intermediate objects. Because everything stays partial, hand-written extensions can keep attaching.

Some things aren't declared in the class body and I still need to check them. The element type EvtAqProdInfoAquisProdIdeEstabAdquirTpAquis has to exist elsewhere in the namespace or be added, or this won't compile. I also need to confirm that no other partial declaration already defines a constructor or these properties. An edge case: tpAquis defaults to Nothing, so any code that appends to it has to create the array first.

A test should construct EvtAqProd and check that infoAquisProd and its ideEstabAdquir are not Nothing. It should serialize an instance with an Id and two tpAquis entries and check the element nesting, the namespace, that Id is emitted as an attribute, and that tpAquis repeats with no wrapper element. A round trip through XmlSerializer should keep all of it.